The source file that should hold the asset bundle manager holds something else: the load-chain node and the load-operation classes. The MonoBehaviour that owns the load queue has no home of its own here, yet code such as the operation's Finish step already calls AssetBundleManager.Instance.inProgressBundleOperations. Each file should contain the type it is named after, so that people can find the manager where they expect it. The operation types must keep compiling and keep their behaviour unchanged. Nothing about how loading works should change as part of this.

Today this file declares four types in ETModel. AssetLoadChain is a singly linked node carrying an AssetBundleParam, a callback and a next pointer. AssetBundleLoadOperation is an abstract IEnumerator whose MoveNext returns the negation of IsDone. AssetBundleLoadAssetOperation adds an abstract GetAsset. AssetBundleLoadAssetOperationFull does the real work. Its Update first asks ResourcesComponent whether the bundle is already loaded. If not, it picks PathHelper.AppHotfixCommonResPath or the game resource path, depending on whether the name contains "common", and starts AssetBundle.LoadFromFileAsync when the file exists. Its Finish wraps the loaded bundle in an ABInfo and pushes an AssetBundleLoadedAssetOperation onto AssetBundleManager.Instance.inProgressBundleOperations. So the operation already depends on a manager singleton, but the manager is not what this file defines.

The root cause is placement, not logic. The manager's class body sits somewhere other than where its name points, and the operation classes crowd this file. The same kind of mix-up exists in the web request code, where the file meant for UnityWebRequestAsync holds WebRequestResponse and the update system. I am sorting both out together, so this file should end up containing only the AssetBundleManager MonoBehaviour.

That manager keeps a list of in-progress full operations, a public list of AssetBundleLoadOperation for loaded-bundle work, and the head of an AssetLoadChain. It sets a static instance in Awake and clears it in OnDestroy. LoadAsset lowercases the bundle and asset names and wraps them in a chain node. It either starts the coroutine when the chain is empty or walks to the tail and appends. LoadAssetBundle tries the bundle itself through ResourcesComponent. If that reports the bundle as not yet processed, LoadAssetBundleInternal queues a new full operation and the manager walks the sorted dependencies from AssetBundleHelper for "game", skipping the bundle's own name. Update loops through the queue, removes finished operations and calls DowloadFinish on them, and increments the index only for entries that stay.

I am moving code rather than redesigning it. I could fold the operation classes into the manager file as nested types, but that would keep the file crowded and change their qualified names for every caller. The operation types therefore go into a file of their own, still in ETModel and unchanged. The using directives move above the namespace. System.IO and System.Linq are no longer needed here, because File and Path were used only by the operation class.

The risk is compilation. After the move, AssetLoadChain, AssetBundleLoadOperation and AssetBundleLoadAssetOperationFull must still be declared exactly once, or I end up with missing or duplicate type errors. The same applies to the WebRequestResponse pair. The manager also leans on Eldeto.Util.UtilString.ConvertToLower, AssetBundleHelper.GetSortedDependencies and the ResourcesComponent methods, so those references still need checking. One behaviour worth a separate look: in _LoadAssetAsync the local operation is never assigned after being set to null. The callback and the advance to chain.next therefore depend on something this relocation does not touch, and I am not changing that logic here.

A test should pin down that the project builds with each type declared once. After Awake, Instance should return the component. LoadAsset should lowercase both names and append a second request behind the first instead of replacing it. Update should drop an operation from inProgressOperations only when its Update returns true, and then call DowloadFinish on it. An operation whose bundle ResourcesComponent reports as already loaded should not be queued at all.